The test of the chaos crystal's gold bonus sets up and feeds its crystal through internal calls. One call grants the crystal straight into material data, and another invokes feedCrystal directly. Neither goes the way a player does. The test should get its crystal the way the game does and feed it by clicking the feed button in the chaos view. Then a broken button or broken wiring makes the test fail.

Right now the test scripts "call MaterialDataController.acquireMaterial CHAOS_CRYSTAL 1" to grant the crystal. It opens the chaos view with displayChaosView and then calls LevelDescriptionModalController.feedCrystal itself. That skips the button a player presses, so a missing or miswired feed button would still pass. The test harness now builds a ChaosNoCorruptionView under the chaos view, holding a ChaosViewFeedCrystalBtn wired to the modal's feedCrystal. So I can script "click ChaosViewFeedCrystalBtn" in place of the direct call. I'll switch the grant to PlayerDataController.addChaosCrystal 1, which is probably the game's own path for granting a crystal. I should check it updates the same count that ChaosViewCurrentCrystal shows.

One edge case: the button lives in a panel that is hidden while the view is locked. The click only works if the level's chaos is unlocked and the panel is active after displayChaosView. Updating the save to Insane before the click should take care of that, but I should check. The assertions stay as they are. Gold after feeding should exceed the unfed gold by the bonus from getTotalGoldIncreaseBySaveAttributes, and that bonus must be positive.